When the installer finishes, the final wizard page gets its message and its heading through two separate cross-thread updates, one after the other. In every outcome (success, service not found, unknown state, could not stop the service, first-time install) this means two calls to keep in step. There is a brief window where the page shows one outcome's message under a different heading, and nothing prevents a future branch from setting one and forgetting the other. I want the finish page's message and title always set together as one update, and the same texts shown for each outcome as today.

Today the background installation work reports its outcome through pairs of `WizardControl1.Invoke` calls. The first uses the `ChangeText` delegate with `SetFinishText`, which writes `labelFinish.Text`. The second uses the same delegate with `SetFinishTitle` for the heading. This pairing repeats in the early exit when the service can't be stopped, and in every branch of the final `switch (status)`: `Starting`, `Run`, `NotFound`, `Unknown`, and both arms of `Stop`. In the early-exit path the pair is followed by an invoke of `WizardControlMoveNext` and a return.

The trouble is that each pair is two separate marshals onto the UI thread. Between them the label can already hold the new message while the heading still shows whatever was there before. Each branch also has to remember both halves; the message and title belong together and nothing in the code ties them. It is also two synchronous thread hops where one would do.

I'll add a two-argument delegate, `ChangeFinish(string text, string title)`, and turn `SetFinishText` into `SetFinish(string text, string title)`. It sets `labelFinish.Text` and `tabPage5.Title` in the same UI-thread call. Every site then passes both strings in one `object[]`. I could keep the two methods and wrap both invokes in a helper on the worker side, but that still makes two round-trips and leaves the gap between them. Doing both assignments inside one invoked method is the simplest way to make them land together. Using `tabPage5.Title` directly assumes that is the page and property the existing `SetFinishTitle` updates. I need to confirm that in its body before relying on it, so the heading doesn't end up on a different control.

Because `Invoke` takes an untyped `object[]`, the compiler won't catch a wrong argument count. If any site passes only one string, it fails at runtime with a parameter-count error rather than a build error. The tricky site is the first-install arm of `Stop`. Its message is built from three concatenated pieces joined by `System.Environment.NewLine`. The title has to come after the last piece as a separate array element, not be concatenated onto it with `+`.

Renaming `SetFinishText` means I must search the rest of the class for other references to it and move them to `SetFinish`. `SetFinishTitle` and the `ChangeText` delegate stay. After this change `SetFinishTitle` may have no callers, so I should check whether anything else still uses it. `ChangeText` probably still serves other labels, so I'll confirm that before touching it. The order relative to `WizardControlMoveNext` in the early exit is unchanged: finish content is set first, then the wizard advances.

A test should drive each outcome and check both `labelFinish.Text` and the finish page title afterwards. Success states (`Starting`, `Run`) should give "Installation Complete" with the successful-install message. `NotFound`, `Unknown` and the non-first-install `Stop` arm should give "Installation Unsuccessful". The could-not-stop path should give its longer failure message with "Installation Unsuccessful". The first-install `Stop` arm should keep all three lines of its message and show "Installation Complete" as the title, not as text appended to the message.